The trade view's positions, pending-orders and fixing-orders lists have no outward handle on their data sources, so the searches that filter them and the buffers that refresh them cannot reach them. Open-position cards also need a way back to the owning view so their actions can act on the positions list.

TradeView today keeps tradeList, orderList and fixedList as private named elements, so the search logic and the buffer handlers elsewhere have no clean way to set a filter or refresh those lists. I'm giving TradeView three read-only properties that return each list's DataSource. This is the same pattern NewsPage uses with its listView.DataSource. I prefer it to exposing the whole SfListView because callers only need filtering and refresh. I'm also adding a Xamarin.Forms.Xaml using, probably for the markup-extension types used in these code-built templates.

OpenPositionTemplate builds cards in code, not XAML, so it cannot use x:Reference to reach the owning list. I'm adding an internal root field pointing at the TradeView. This matches OpenPositionDetailsTemplate, which binds its action buttons' commands with root.tradeList as the source. Whatever creates the templates must set root before LoadDataTemplate runs, or a null reference follows. I still need to check that construction site. A test should confirm that each property returns its list's DataSource and that card actions reach the positions list's BindingContext commands.